The host's HomeScene lacks the home screen's banners and registered-event slide, and the template screen has no share-ride panels. Home cannot show or page banners or list events, and back-to-home from the template cannot be exercised. Both should work in tests.

Today the scene builder wires the template's header with only an inactive createSRController. TemplateScreen probably reads createSRPanel, settingPanel, selectPanel and joinSRPanel when going back to home, to tell whether a share-ride panel is open. With those fields unset, that click likely fails. I add each one as a plain inactive node under the header and assign it to the template by name, in a single loop. Leaving them inactive matches the case I want to test: no panel open, so back-to-home reloads HomeScene.

Separately, HomeScreen now initialises the EventSlideShow it finds. The home screen therefore needs an EventPanel and an EventSlideShow, so the scene setup calls a home-events builder after Shell. Tests should pin two things. First, back-to-home drops the old homeScreen and leaves HomeScene active. Second, the banners load and page to the last one, where next hides.